Sounders report their firmware version as a hexadecimal string such as "0a", but the loader reads it as octal. A version like "0a" is then not read correctly, so the device's memory limit comes from the wrong version table entry, or the value cannot be parsed at all, and loading misbehaves. The version should be read as hexadecimal, so that "0a" means version 10. The load tests should cover a version that only parses correctly that way.

Both the conventional and the addressable load paths call Convert.ToInt32 on DeviceVersion with base 8. They then compare the result with i + 1 to pick VersionTable[i] and check the memory limit against TotalSize. A device version of "0a" is not a valid octal number. The comments even give "12" meaning 10 as the example, which does not match how devices report versions. I am switching both call sites, and their comments, to base 16. Versions below 8 are written the same in octal and hex, so they behave the same as before. The current tests use small versions like "02", probably through the Ui.Sounders default, and that is why they never exposed the bug.

In this test file I am changing the fake sounders to report "0a". The conventional load test builds a sounder with "0a" and expects the memory image to begin with "#Vr0a". It keeps the other header fields and the config-length-plus-16044 size check unchanged. The second test gives the first sounder "0a" and the second "01". This way, the "stops with a message" path must work out the memory limit for version 10 from the hex value. With base 8, "0a" would not parse, so these tests fail until the conventional parse site uses hex. That is the behaviour they should pin down.